When a player earns an enemy card in multiplayer, the code that tells the other side still uses the old card message identifier and the old card send-type. These no longer fit the reworked networking layer. Card grants should travel under the same message-type and channel scheme as other gameplay messages, so the right player reliably receives the card.

Right now, when a card is granted online, a client writes the `NetMessageType.ReceiveCard` byte and the enemy type as an int. The host writes the same type byte, then the target owner's `iConnectionIdentifier`, then the enemy type. Both send through `SendDataType.CardData` with ReliableOrdered. The send path now dispatches on the shared `NetworkMessage.MessageTypes` values and numbered `SequenceChannel` values, and `_Network_SendMessage` takes a `SequenceChannel` or an int. The old card enum and send-type probably no longer have a home there.

I'll switch the type to `NetworkMessage.MessageTypes.CardMessages` and the channel to `SequenceChannel.StateStuff_4`. That channel is the one other state-changing logic, such as the trap messages, now uses. Keeping ReliableOrdered means a card grant is never dropped and stays in order with related state. The payload order stays the same, so the receiving handler must dispatch on the new type and read the fields in the same order. That handler still needs a look. Other emote and chat writers cast their type to byte, but here the value is written directly. I need to confirm that the `OutMessage.Write` overload chosen emits exactly one byte, matching what the reader takes first. A test should send a card grant client to host and host to clients, and check that the type, the identifier and the enemy type all arrive intact.